The protein-type settings code works, but it is hard to read and review. Local variables have vague names that say nothing about what they hold. The save handler builds the same "Save protein type" text twice. A void method ends with a needless return. These areas write audit-trail entries and decide whether a signature is required, so unclear code there is a risk. I want the code tidied so its intent is obvious, while every audit entry, every signature decision and the save flow behave exactly as they do now.

Several places in this class build a short list of strings for `GlobalSettings.SecurityService.AddAuditEvent`, and all of them call it `ls`. That happens in the save-response handler, the signature-cancel branch, the signature success and failure branches, the catch block, and the reload-after-delete path. `SaveProtein` builds a `ProteinMethodData` named `pt` and passes it to `DataEngineClient.AddOrUpdateProteinMethod`. In the save handler, the boolean from `GetBooleanPolicyValue("options ForceSignProteinMethod")` lands in `policyvalue`. None of these names tells a reader what the value is. That matters most in the audit code, where readers need to see what is recorded.

The save handler also has a real duplication. It builds `info` as "Save protein type \"" + curMethodName + "\".", puts it first in the list, then builds `description` with the same expression and passes that as the description argument. Both are computed at the same point from the same `curMethodName`, so they always match. I'll drop `description` and pass `info` in its place. The audit call gets the same string as before.

For the lists, I'll use `auditTrailMessage`, because each one is the message payload of an audit entry. I'll use the same name in every branch so the pattern reads the same throughout. Each list sits in its own scope (a lambda, an if/else branch, a catch), so reusing the name causes no clash. I'll rename `pt` to `proteinMethod` and `policyvalue` to `forceSignProteinMethod`, after the policy it reads. Then the signature condition reads as plain intent: security is on and signing is forced.

I'm keeping the non-short-circuit `&` in `!GlobalSettings.HasNoSecurity & forceSignProteinMethod`. Both operands are plain bools, so it gives the same result as `&&`. The comment already explains that, and changing the operator adds nothing to a cleanup. Other things stay as they are too. The order of `curMethodName` capture, the send, and the later subscription is unchanged. The exception-to-failed-signature handling in the catch is unchanged. The odd spacing in `{curMethodName }` inside the cancel message is harmless and unchanged. The final `return;` at the end of the method that loads the protein list into the collection does nothing, so it can go.

All of these are local variables, so nothing outside this method body depends on them. No signatures change and no other file needs edits. The literal strings stay byte-for-byte the same: audit event IDs, categories, source names "Protein type", "Signature" and "ProteinType", and the policy key. So downstream audit records and policy lookups should not notice anything.

A test should confirm that behavior holds. After a save response, `AddAuditEvent` gets `AuditEventId.AddProteinType`, a three-item list starting with the "Save protein type" text, and that same text as the description. The sign dialog should open only when security is enabled and the force-sign policy is true. The cancel, success, failure and delete paths should still pass the same list contents and an empty description. If the project has an audit-event mock or fake security service, asserting on the captured arguments for each path would pin this down well.